The test for failed store purchases and closed login prompts turns on the social-network setting before the character selection even opens. So the app-store half runs under a condition that only the social-login half needs. Each half should set up only what it actually checks.

In AFailedStorePurchaseFreesThePopupAndAClosedLoginPromptKeepsTheShownCostumesBuyPart, PlayerPrefs "isSocialNetworkAllowed" is set to 1 as the first step, before OpenCharacterSelection(600). The first scenario is about Rocker being sold through the app store with iapConfigId set, an unpaid answer, and the notice closing. It has nothing to do with social login. But the flag is already active while the popup is built and the purchase runs. That can probably change which buy parts or prompts the popup shows, so the store half is not testing the plain store path.

I will set the flag right where the social-login scenario begins, next to adding the FbConnect restriction and before Centre and the buyPartFacebook click. I am not setting it globally in setup, because other tests may depend on it being absent. Moving it means the flag is not yet set when OpenCharacterSelection runs. It is worth checking that the popup reads the preference when the buy part refreshes or the button is clicked, not only when the popup opens. Otherwise the Facebook buy part might not respond.